The software-only joystick functions, such as virtual stage selection, fan next and trigger start/stop testing, currently live in the generic SharedClasses JoystickButtons enum. They belong with the CoreCondorSigma joystick code. Button-to-function mappings should keep working, and existing saved XML settings should still load.

JoystickButtonMappingToFunction stores its Button as SharedClasses.JoystickButtons. ReadXml parses that element's text with Enum.Parse against the same type. JoystickButtonMapping does the same for VirtualButton, and the core class keeps lastVirtualJoystickBtnsPressed of that type. One file even aliases VirtualJoystickButtons to SharedClasses.JoystickButtons. The virtual buttons are a CoreCondorSigma concept, so I'm moving the enum into this namespace as a real type named VirtualJoystickButtons. Since the alias already used that name, call sites read the same. I'm also dropping the alias and the unused usings.

In this file I only change the field type, the property type and the parse target. The XML stores the member name and Enum.Parse reads it back, so old files still load as long as the member names stay the same. That needs checking against the old enum. A test should round-trip each member through WriteXml and ReadXml and parse a stored legacy name. The other users of SharedClasses.JoystickButtons still need a review.